The add-data exchange utilities have accumulated small clutter that makes them harder to read and review: locals that are assigned only to be returned straight away, a variable holding a connection that is never used, a redundant cast on a connection that already has the needed type, and a copy-type check written as the enum's default value instead of naming the plain-copy case. I want this tidied so that the intent is obvious at a glance and compiler/analyzer warnings go away, with no change to how copy, extract or sync behave.

Several spots store a value in a local only to return it on the next line: the feature-class mapping key built with String.Format, the checked-out features in GetExtractedFeatures, and the modified features in GetModifiedFeatures. In the last two the local is even declared as null at the top of the method, far from its single use. Returning the expression directly keeps the same behaviour. In GetModifiedFeatures the return sits inside a using block wrapped in try/finally; returning the property value directly still evaluates it before the SyncService is disposed and before the finally runs, exactly as the local did, so disposal order does not change.

The copy-type branch tests copyType against default(DataExchangeCopyType). That reads as "unset" rather than "plain copy", yet the comment right above says a plain copy runs the exchange directly. Naming DataExchangeCopyType.Copy states what is meant. This is only a pure refactor if Copy is the zero value of the enum; I still need to confirm that in the enum declaration, because otherwise this would change which calls take the untracked path. Extract with a source that cannot merge back stays on the same path.

In the exchange setup, the target connection goes through a throwaway IConnection local before being assigned to dxService.TargetConnection; assigning target.Connection directly is equivalent. Elsewhere the same kind of noise exists: a source clone opens its connection into a variable that is never read, and the schema describe code casts msconnection to the FDO IConnection it presumably already is. For the unused variable, the call to CreateOpenSourceConnection must stay, since opening the connection is probably the side effect the following coordinate-system handling relies on; only the unused binding goes. For the cast, I should check that msconnection's declared type really exposes CreateCommand so dropping the cast compiles to the same call.

Tests should pin down that a plain Copy still runs without change tracking, that Extract from a source lacking merge-back does too, that Extract with merge-back still goes through sync tracking, and that the mapping key for, say, "Pipes" and "WaterPipe" remains "Pipes_to_WaterPipe". GetExtractedFeatures and GetModifiedFeatures should still return null when the target is null.